Cross-section force display for beam elements draws nothing. The method that builds the force meshes and curves never fills the lists the caller passes in, so the caller gets nothing to render. The caller's lists should receive the visitor's meshes and curves.

Right now the loop runs one pass per beam DOF whose flag is set in displayCroSecForces. Each pass builds a BeamCrossSectionForcesVisitor, visits the elements and calls cfv.Result(out meshes, out curves). Those out arguments rebind only the method's local parameters, so the caller's lists are left untouched. Any meshes the caller had already added stay as they were, and the new ones are lost. Every pass also builds the same result, because the visitor does not depend on the dof.

I'll have Result write into local lists, resultMeshes and resultCurves. After the loop I'll AddRange them into the caller's meshes and curves once. Copying inside the loop would add duplicates, because every pass produces the same output. If no flag is set, the loop never runs, so both locals stay null and I skip the copy. A test should check that the caller's lists get filled when at least one flag is set, that a mesh already in the caller's list survives, and that the lists are untouched when no flag is set.